When the document link sent from Visual Studio cannot find its keyword, the warning dialog shows an empty name. It formats the link's connection, which is always null for the current-file link. The warning should name the file path that was actually sent, so the user can see which item was not found.

Right now the not-found branch passes dtLink._connection to Resources.ERROR_NO_KEYWORD_FORMAT and shows the result in a warning box. GetDocumentTMLinkData builds a GUIDLinkData that carries the current file's full path as the GUID and leaves the connection null. So the message always formats a null connection. Its own doc comment says as much, which means the blank name was known and accepted rather than fixed. The keyword the peer searched for is the GUID, so that is the value the user needs to see.

The fix is to format dtLink._guid and to update the summary so it says the message names the GUID while the connection stays null. I won't fill in the connection instead, because that would change what the peer receives. A test should drive the not-found result and assert that the warning text contains the full file path. I'll check the format string's placeholder. I'll also check whether any other caller of this branch puts something other than a path in the GUID.